The receiver class can only send commands by raising an event through the publisher, so it does not work when it is started over a direct TCP connection. When a socket client is in use, outgoing commands should go straight to the device, so the TCP setup can subscribe and control the receiver.

Right now the send path bumps gnSendDataCounter, stores the command in gsSendBuffer, and always hands it to MCRPublisher.RaiseEvent along with gsIPAddress. That fits the publisher-routed setup. This partial class also holds a TCPClient field, but outgoing commands never reach that socket. I'll branch on whether client is non-null. If it is, I append CRLF and send the ASCII bytes with SendData, but only while SocketGetStatus reports SOCKET_STATUS_CONNECTED. Otherwise the publisher event stays exactly as it is. Branching on the client keeps both modes in one class, which is simpler than splitting the send path elsewhere. This file needs the CrestronSockets using for SocketStatus.

The counter still increments on every attempt, even when the socket is down. So when nothing answers, the existing check that gnSendDataCounter exceeds 10 still drops nCommunicating to 0. The TCP test should cover the whole cycle. nCommunicating goes to 1 and the product identity arrives. A mute set on channel 2 comes back as gnRXMuteState [0,1,0,0]. After the simulated device is disposed, nCommunicating returns to 0.